On the incoming-invoice items grid, two problems show up. First, after a new item row is saved, the row read back to fill in its generated idStavke can be the wrong one. That happens when the same article with the same quantity already exists under the same invoice header, so the grid may show a stale id. Second, ticking or unticking ZaKalkulaciju on one item silently accepts every pending edit in the whole items table. Other unsaved changes then stop being written to the database. Both should be fixed so that saved ids are correct and unrelated edits are not lost.

Right now the insertStavke command inserts into stavke and then runs a trailing SELECT that joins roba. That SELECT matches the row only on idZaglavlje, idRoba and kolicina. If the invoice already holds an identical line, the filter returns more than one row, and the adapter may copy back the wrong idStavke. Separately, TabelaStavkiUlazneFakture_ColumnChanged calls AcceptChanges on the whole TabelaStavkiUlazneFakture whenever the ZaKalkulaciju column changes. That marks every added, modified and probably deleted row as clean. The rows look saved while they never reach the database.

For the insert, I add s.idStavke=LAST_INSERT_ID() to the existing filter. LAST_INSERT_ID is per connection, so it points at the row just inserted by this command. Keeping the old conditions costs nothing, and I update the comment above the command text to match. I need to confirm that idStavke is the AUTO_INCREMENT column, because the new filter depends on that.

For the toggle, calling AcceptChanges on just the row is the obvious narrowing, but it is not enough alone. Accepting an Added row would make the adapter skip its INSERT. Accepting a Modified row that has other edits would drop those edits too. So I accept the row only when its state is Unchanged or Modified and every column other than the toggled one still equals its Original version. Detached rows have no Original version and Deleted rows no Default version, and the state check rules them out before the comparison runs. Comparing with Equals handles DBNull. Cast and All need System.Linq to be imported, which I should check.

Tests should pin down four things. With two identical lines on one header, an insert returns the new id. Toggling ZaKalkulaciju on a clean row leaves it Unchanged. Toggling it on an added row, or on a row with another edit, keeps that row pending. Toggling it never changes the state of other rows.